The tabel detail screen for a discipline often comes up empty, even though the data exists. It only shows something if the page happens to bind after loading has finished, and reloading never refreshes what is on screen. The page should reliably show the loaded tabel details and their groups on first open and after every reload. Users need to see their attendance or shift data without having to leave and reopen the page.

Right now `tabelDetail` and `tabelDetailGroup` start out null. `ExecuteLoadTabelDetailCommand` assigns brand-new `ObservableCollection` instances to them on every run. These properties raise no property-changed notification, so a view that is already bound keeps the old reference, which is null or a stale collection, and never sees the new one. The constructor makes this worse: it starts the first load with `Task.Run` and does not await it. Whether the binding catches the filled collection is therefore a race, and later runs of `LoadTabelDetailCommand` are never visible.

I'll initialise both collections once at the property declarations and have the load method call `Clear()` on them instead of replacing them. The view then binds to instances that live for the whole life of the view model and gets collection-changed events as items are added. Another way would be to raise `OnPropertyChanged` after each reassignment, but keeping one instance is simpler and also fixes the null reference the view sees at bind time. The comments about replacing versus filling need updating to match.

The worker thread remains. `Clear` and the adds fire collection-changed events off the UI thread, which probably still needs a look or a marshal to the main thread. A test should check that the collection instance is the same before and after two loads, and that the item count reflects only the latest load.